In GetNewPort, the value holding the port number that the host hands back is named as if it were an error code. Because of this, the method reads as though it returns a failure status, and the log lines that print it look like they report an error. Maintainers misread what is returned. It should be clear that the method returns the newly assigned port, with 0 meaning none, and behaviour must stay the same.

GetNewPort opens a TcpClient to m_Host and m_Port, reads the reply with receiveNewPort, logs "new port=" with that value, and returns it. A zero gets logged as "Multiengine: FENMERO returned a zero Port". On an IOException, it logs the shutdown message when terminateFault is set, then forces the value to 0. The local that carries all of this is called intError, but it always holds a port number and never an error. Anyone tracing attachHost or other callers could easily take the return value to be a status code. The fix is to rename the local to newPort.

I am renaming rather than splitting it into separate port and error variables, because nothing in the method ever holds an error value. The zero sentinel already means "no port" in both the zero-port branch and the catch block. Every use is renamed, including the port printed in the X log inside the catch, so the log text, the control flow and the return value stay exactly the same. Since the variable is local, nothing outside the method needs to change. No new test is needed beyond checking that the build still succeeds and the log output is unchanged.